The growth-path manager and several shop managers now live under the LANRARIA prefix instead of the old WCG names in the GS2WCG namespace. The 020_050 sub-task update handler and the other callers still point at the old manager, so they need to follow it.

The handler WCGGSSubDealer_020_050_OnSubTaskUpdated imports GS2WCG only so it can reach WCGSingleton<WCGGrowUpProgressMgr> and pass the ZALSALIO_020_050_OnSubTaskUpdated message to OnSubTaskUpdated unchanged. With the manager moving to LANRARIAGrowUpProgressMgr, that reference goes stale. So I change the singleton's type argument and drop the GS2WCG using. The method name and the pass-through behaviour stay the same. I still need to check whether anything else in this file, or the others, uses GS2WCG before I remove the import everywhere.

A plain rename is the right fix. An alias or forwarding wrapper would keep two names alive for one singleton, and could end up holding two separate instances. Every caller has to move with it: the 020_001, 020_002, 020_003 and 020_051 dealers, the grow-up windows that subscribe to AcSubTaskStateChg, AcStateChg and AcProgressLevelChg, and the left bar's badge counts. If subscribe and unsubscribe used different managers, the handlers would leak. A test should confirm that a 020_050 message reaches the renamed manager and fires its sub-task state event.